The Google Veo video generation code spreads its duration rules across bare numbers. Extending a reference video asks for 7 seconds in three places: building the request, regenerating from an asset, and the cost estimate. Regeneration falls back to 4 seconds when the stored duration is missing. These literals are easy to get out of step, so a later change could make the estimate differ from what is actually requested. Each value should be defined once and reused everywhere it applies, with no change to current behaviour.

Right now the new-generation path picks a duration from `NormalizeGoogleVeoDuration(GenerateVideoDurationSeconds, resolution)` when there is no reference video, and a bare 7 otherwise. The regeneration path does the same thing twice: once for the duration argument and once inside `EstimateGoogleVeoCostUsd`. Both use `referenceVideo is null ? duration : 7`. When the stored metadata has no `rentator.googleVeo.durationSeconds`, it falls back to a literal 4 through `ReadGoogleVeoMetadataInt`. Nothing ties these copies together. If the extension length changes in one place but not another, the cost shown could stop matching the requested length, and no one would notice.

I'll add two named constants: `GoogleVeoExtensionDurationSeconds` and `GoogleVeoDefaultDurationSeconds`. I'll use them at every site in place of the numbers. Other constants this code already uses, such as `GoogleVeoDefaultModel` and the metadata key constants, suggest there is probably a shared place to put them. I'll check where those live before adding these.

I'm leaving the ternary structure and the normalization calls as they are. Folding the extension choice into a helper would tidy things further, but it goes beyond a value-for-value swap. The constants must keep the values 7 and 4 exactly, so behaviour stays the same. The comments that mention "7 seconds" and "4 seconds" can stay; they describe those values. The metadata key string for duration stays inline here, though it could later move next to the other key constants.

A companion change does the same for the AI project catalog candidate batch size of 3. It shows the same partial class being cleaned up, so keeping all the constants in one place makes sense. Tests should confirm that a regenerated extension still requests 7 seconds and is costed at 7 seconds, and that a missing stored duration still falls back to 4 before normalization.